The project save and open helpers (SaveFileDta, OpenFileDta) create WinForms SaveFileDialog and OpenFileDialog objects and never release them. Each save or open leaves a native dialog behind until the garbage collector runs. These dialogs should be released as soon as the method finishes, whichever way it returns.

Right now SaveFileDta creates a System.Windows.Forms.SaveFileDialog and OpenFileDta creates an OpenFileDialog. Both are plain locals. The code sets the title, filter and suggested file name and shows the dialog. Dispose is never called, so the component and its native resources hang on until finalization. These dialogs are Component instances, so they are IDisposable. The clean fix is a C# 8 using declaration on each local. It disposes at the end of the enclosing method scope, which covers every return path, early exits included, without wrapping the body in a block or a try/finally. The same pattern is going onto the template-download dialogs elsewhere, so this keeps things consistent.

One thing to confirm is that nothing reads the dialog after the method returns. The methods only pull FileName or the chosen path into locals before returning, so disposing at scope end should be harmless. Behaviour should stay the same. A test should check that saving and opening still return the selected path and the success result.